Some local variable names in the Android code are misleading. In the casino list cell renderer, the variable holding the parent list is called "reusable", and the bound casino is called "selected" when it is just the row's item. In the sharing setup, the Downloads path is held in a variable called "pictures". The names should say what the values are, so readers don't misread the code. Behaviour must not change.

In the cell renderer's view-building method, convertView is cast to CasinoListCell and kept as reusableView, which fits. The parent is cast to the Android ListView and stored as reusableListView, yet it is never reused. It is just the parent list, and it is null when the parent isn't a ListView. The BindingContext is cast directly to Casino and named selectedCasino. Nothing here involves selection; it is whatever casino this row is bound to. I rename them to listView and casino and pass them unchanged to Update and to the CasinoListCell constructor. The nearby comments already describe the null case and the cast that can throw, so they stay.

The same kind of fix applies to the sharing setup, where picturesPath actually holds DirectoryDownloads. It becomes downloadsPath. These are local names only, so no call sites outside the methods change. A test adds little beyond confirming the build and that list rows still bind and reuse as before.